Once a Sync Data run on the upload page reports errors, pressing Sync Data again never shows a clean "Sync Data Completed!", even after the cause is fixed (for example, the server's files table is back). The error status sticks for the whole page. Users need a successful retry to report success, and a test should guard this.

The upload page model clears UploadFinished and UploadResult at the start of each run, but it does not reset blnHasErrorOcurred. So after one failing sync, every later run on the same page model ends with "Sync Data Completed! (Errors have occured, scroll down for information!)". I reset that flag with the other per-run state at the top of the run. This is better than clearing it when the status message is built, because then a run that has errors of its own still reports them.

To pin this down, the existing end-to-end test keeps the Sync Data button's command and runs it twice. Before the first run it renames FormGenResultFiles on the test server so the sync fails, then asserts the error status. It renames the table back and runs the command again, expecting "Sync Data Completed!" and an empty UploadResult. That shows a single page model can fail and then succeed. The related BackgroundTask fix, where an old loop must stop when a new one starts, is covered by its own test.